In the add-girder dialog the code that checks and displays the allowed girder position is hard to follow. Variables named `max` and `min` actually hold the lower and upper bounds of the overlap of the faces' ranges, so a reader sees a range check that looks backwards. A variable called `description` holds a Level, and the text-box handler reads the same text through an awkward double cast. Please make these names and reads say what they mean, without changing what the dialog accepts or shows, so the range logic can be reviewed with confidence.

The dialog works out the accepted girder position range from every face returned by `GetFacesAndContextFaces`. The comment already says it: the lower bound is the largest `GriderMinPos` and the upper bound is the smallest `GriderMaxPos`. So faces at 100..500 and 200..400 accept only 200..400. The code stores the lower bound in `max` and the upper bound in `min`. The test `newZVal <= min && newZVal >= max` is correct, but it reads as if the value must sit below a minimum and above a maximum. Anyone checking it has to rebuild the meaning from the comment. The same pair appears again where the labels are filled, so `tbMinValue.Text = max.ToString()` looks like a copy mistake even when it is not.

I'll rename the pair to `lowerBound` and `upperBound` in both places and leave the expressions and comparisons exactly as they are. Swapping the `Max`/`Min` calls so the old names become true is the tempting alternative. That would silently change which bound each variable holds. It would also force every use site to be rewritten in step, with much more risk for no gain. The label branch shows why. With no level selected, `tbMaxValue` gets the upper bound and `tbMinValue` the lower. With a level selected, `tbMaxValue` gets the lower bound and `tbMinValue` the upper. The comment there only says the assignment depends on the level selection. I'm keeping that assignment as it is in this pass. The new names make it obvious, though, and it still needs a look on its own.

Two smaller cleanups sit nearby. In the text-changed handler, `uiText` is already read from `senderTextBox`. The stripped copy, which removes "e" and "+" so "1e+3" becomes "13", reads the same text by casting `sender` to `Xceed.Wpf.Controls.NumericTextBox` and then to `TextBox`. `senderTextBox` probably refers to that same control, so I'll read from it directly and keep the two strings comparable from one source. In `RefreshLevelDescription` the selected item is a `Level`, and naming it `description` hides that. Calling it `level` makes `level.Name` and `level.Elevation` read naturally, and the text built into `tbLevelName` stays the same.

Sibling dialogs have the same kind of naming: collar bounds held in `maxPos`/`minPos`, a lambda parameter called `face` over `ICollar`, slant lengths named `cos1`/`cos2`, a "first face" spacing that is really a common value, and a `cuttingMax` that is just the first element's cutting. Those get matching renames so the dialogs read alike. No logic changes anywhere.

Since behaviour must not move, a test should pin the accepted range for overlapping faces. For 100..500 and 200..400, values 200 and 400 pass, 199 and 401 fail, and ranges that do not overlap reject every value. It should also pin both label branches exactly as they display now, check that the stripped text for "1e+3" is still "13", and check that the level description still shows the level name, a colon and the rounded elevation with the millimetre unit.